On the level map's machine list, the 1x1 machine icons come up wrapped in the icon's mask scene, which looks wrong in these slots. They should appear bare, without the mask, both when the icon is already available and when it arrives after downloading.

Right now the machine list loop asks _gameIconProvider for each machine's "1x1" icon twice. It first calls TryGetIconNodeBySize to get an icon that is already on hand, and it also calls GetIconNodeBySize, whose result continues in the background. Both calls pass only logged: true, so the provider probably wraps the node in its default mask scene. That is the cause of the masked look. Rather than stripping the mask off the returned node here, I want the provider to build the node without it. So both calls pass a noMaskScene option and the provider, which also needs a look, honours it. I drop logged: true from both calls. The comment about failed downloads being logged still has to hold, so I need to check that the provider's default keeps logging on, or logging could quietly stop.

Both paths must change together. Otherwise a cached icon and a downloaded one would look different in the same slot. The ContinueWith handling of failures and cancellations stays as it is, and an empty slot is still acceptable. A test should check that the icons from both calls carry no mask scene, and that a failed download still leaves the slot empty and gets logged.